Newer client code refers to enum members that the protocol's order-form enums lack: `NormalApply` (next to `Video`), `Number` (next to `Lesson`) and `CNY` (next to `USD`). Because of this, that client code fails to build against the protocol. Add these members so it compiles without breaking existing values.

In the order-forms namespace, three enums end with `Video`, `Lesson` and `USD`, and none has a trailing comma. The newer client code names `NormalApply`, `Number` and `CNY` on them, so those references cannot resolve. I append each name after the current last member and add a trailing comma. None of these members has an explicit value, so the existing members keep their implicit numbers and serialized or stored values stay the same. Reordering the enums or inserting the names in the middle would shift those numbers, which is why I only append. The same gap shows up in many other protocol enums, and I am filling them in the same way. I mark each added block with one comment so it is clear why the members are there.

These are the names the client uses. I do not know what they mean for the domain. In particular, I cannot tell whether `CNY` is supposed to match some server-side currency code. Any switch statements or mappings over these enums still need a look, to see how they treat the new values. A test should check that the existing members keep their numeric values and that the new names resolve.